In the patch that filters ModDefinition out of the mod list, the exact type being excluded is kept in a separate local variable, away from the comparison that uses it. The filter should name ModDefinition directly in its condition. That way a reader sees at the point of use that only that exact runtime type is dropped, and behavior does not change.

Right now the patch puts typeof(ModDefinition) into a local, myModType, and then filters allMods.Implementations with mod.GetType() != myModType. The comment above it says the comparison is on exact runtime types, so subclasses of ModDefinition stay in the list. The local adds nothing: it is used once, and it makes the reader look back a line to see which type is excluded. I'll inline typeof(ModDefinition) into the lambda so the condition sits right under that comment. I'll keep the GetType() equality check and not switch to "is ModDefinition", because "is" would also drop subclasses, which the comment says must be kept.

The typeof in the lambda is evaluated once per mod instead of once in total. That cost is trivial for a list of mods. Nothing else has to change. The Activator rebuild into AllImplementationsOf<IMod> and its null-on-failed-cast behavior stay as they are. If there are tests, they should still show that an exact ModDefinition instance is removed and that a subclass instance stays.